Transferring older transactions to history can fail partway. When it does, some tables are already changed and others are not. The error is swallowed, and the user is still told "Trans Operate Finish!". The operation should be all-or-nothing. If any step fails, no data should change, and the user should see the error text followed by "Not Change Any Data." instead of a false success message.

Right now the transfer handler runs a long series of Db.UpdateDB statements on Db.Mysqlconn in autocommit mode. Any statement that succeeds is committed at once. The bare catch only sets tran to 0 and goes on. Afterwards the code closes the connection and always shows "Trans Operate Finish!", so a crash in the middle leaves current and history tables only half moved, and nothing tells the user. Earlier in the same method, a failed temp-table drop already aborts with DropTablErr plus " Not Change Any Data.", and I want failures here to be reported the same way.

I'll open an explicit START TRANSACTION on the same connection before the credit-card and other copy and delete steps. I'll clear Db.ErrMess beforehand. After the last update I issue COMMIT if Db.ErrMess is still empty, and ROLLBACK if it is not. This probably works because UpdateDB records SQL errors in ErrMess rather than throwing, though I still need to confirm that. An exception goes to the catch, which rolls back and stores ex.Message. The drops of tempinv and tempcti stay after the commit or rollback, because DDL would commit implicitly in MariaDB. One open question is whether any temp-table creation inside the transaction also forces an implicit commit, and that needs a look. A test should inject a failing statement and check that the source and history row counts are unchanged and that the message text matches.